This SIF class no longer builds against the updated shared libraries. The read-progress callback now takes a structured error value instead of a yes/no flag. The read/write error enum, the export option enums and the dash style type have been renamed or moved. The class needs to compile again with the same behaviour as before: the same graph line styles read from parameters, the same exported table layout, and the same rules for a successful read. As part of this, progress listeners should receive the actual communication error instead of only knowing that some error occurred.

This class reads a group of parameters asynchronously. It starts the group with readGroupAsync and polls getAsyncGroupState once a second until the percentage reaches 100 or the group reports an error. It reports progress through a_ProgressDelegate and fails if any single parameter came back with an error. It can also export its graphs through CExporter with a CExportOptions block, and it rebuilds graph metadata from parameters, including parsing an integer into a dash style. All of that is written against names the libraries no longer provide. These are RWParameterErrorEnum.CRWPE_NONE, the bool error argument of the progress delegate, TExportDecimalSeparator.Dot, TExportInvisiblePoints.NOT_VISIBLE, TExportXColumns.ONE_X_COLUMN_FOR_EACH_Y_COLUMN, and a DashStyle resolved through the existing usings.

The cause is a library-wide rename, so the job is mostly mechanical. Sibling SIF classes use the same pattern, and the target names they move to are consistent: RWParameterErrorEnum.NO_ERROR, TParameterErrorInfo for progress, and POINT, BLANK or ONE_X_COLUMN for export options. Where this class has to match them, I follow the same forms rather than invent my own.

The progress delegate needs the most thought. Before, the polling loop passed RWErrorEnum != CRWPE_NONE, so listeners only saw a bool. I could keep that meaning by mapping to a generic error value. That is what the siblings do where all they have is a local bool such as bSucceeded or bError. Here, though, I hold the real RWErrorEnum, so I wrap it as new TParameterErrorInfo() { errorEnum = RWErrorEnum }, and listeners get the specific error. The fixed calls at 0 % and at the two early 100 % exits use TParameterErrorInfo.NO_ERROR. Those exits are the setDataFromOtherSIF shortcut and an empty read group. Within this class the loop condition, the post-loop error check and the per-parameter Any check keep their logic and only switch to NO_ERROR. A partial hex string would still shift every value after it, so one failed parameter must still fail the whole read.

For the export options, the new names have to keep the current table layout, not just compile. Dot becomes POINT. NOT_VISIBLE means invisible points are left out, so it becomes OMIT rather than BLANK, even though a sibling uses BLANK. ONE_X_COLUMN_FOR_EACH_Y_COLUMN becomes EACH_X_COLUMN rather than ONE_X_COLUMN, which the siblings use because their old setting was different. Copying the siblings blindly would quietly change the exported columns.

The dash style type now lives in IXRIRIO.GARNOTEC. I add that using, but the file still imports IXRIRIO.DraveNiaAllBase, and a bare DashStyle would probably be ambiguous or bind to the wrong type. So I write the cast fully qualified as (IXRIRIO.GARNOTEC.DashStyle), the same as a sibling class does. The integer values stored in parameters have to mean the same styles under the new type, and that still needs a check against the enum definition. The lineConnectStyle and drawPointStyle parsing around it does not change.

Tests should pin down a few things. First, the progress callback gets NO_ERROR at the start and on both early-success paths. Second, a group that reports an error passes that exact enum to the listener and makes the read return false. Third, one failed parameter still fails the read. Finally, an export round trip should produce the same columns as before, with one X column per Y column, invisible points omitted and a point as the decimal separator, and a stored dash style integer should give the expected GARNOTEC style.